Button click sounds are inconsistent across the game. Each dialog and activator passes its own sound identifier for what is really the same plain button press: Click, button, sndClick02, SoundButtonClick, SOUND_CLICK_BUTTON_POSITIVE, UI_CLICK and others. The same happens with "not enough money" failures. Clicks should sound the same everywhere, and the sound a click plays should be set in one place. Right now a change needs a hunt through every dialog. In UITaskDialog, the decoration purchase buttons (decor 106, 108–112) should use the shared click sound.

In UITaskDialog, each decoration purchase handler (OnBuyDecor106Clicked, OnBuyDecor108Clicked through OnBuyDecor112Clicked) starts by calling SoundManagerController.PlaySound(SoundType.SoundButtonClick). Then, depending on the handler, it calls OnOkBtnClicked and Decorations.Buy with the index from Decorations.GetIndexById. The sound is correct in spirit, but SoundButtonClick is only one of many spellings of "a button was pressed" in the project. Elsewhere there are Click, button, sndClick02, UI_CLICK, BUTTON_SOUND, GUI_Init and more. So the same action plays different clips, or no clip at all, depending on which dialog you are in.

I'm moving every plain click onto one semantic entry, SoundType.onClick, and failure feedback onto SoundType.onFail, so the actual clip is chosen in one spot. In this file that means swapping the identifier in the six handlers and nothing else. The handlers keep their order of work: the sound plays first, OnOkBtnClicked still runs before the purchase where it did before, and the static handlers stay static. I could keep the old names as aliases mapped to one clip, but that leaves the scattered names in place and invites new ones. Using a single name at each call site is cleaner.

The other dialogs and activators need the same swap. The SoundType definition and SoundManagerController also probably need a look, so that onClick and onFail map to real clips and the old entries can go once nothing uses them. A test should check that each of these purchase handlers plays onClick exactly once and still triggers the same Decorations.Buy call.